When someone deletes a reservation in the reservations form, the confirmation question names the wrong table. It reads a value from the selected grid row, but from a column other than the table number, so the prompt describes the booking incorrectly. The user confirms a deletion based on that text, so it has to be right. The question should read "Desea eliminar la reservación <id> de la mesa <mesa>?", with the table shown being the selected booking's own. The existing deletion test should also check the wording of that question, not only which row ends up deleted.

In the Eliminar handler, `LaMesa` is taken from `Cells(1)` of the row holding the first selected cell, and `Id` from `Cells(0)`. The comment beside it says column 0 is ID only because of the column order in llenaGrid's SELECT. That means every index in this handler depends on that query. Index 1 is not the table column, so the prompt shows some other field, probably the date. Index 3 should be the mesa. I still need to confirm that against llenaGrid's SELECT rather than trust a count. The fix is to read the mesa from `Cells(3)`. Looking the column up by name would be sturdier, but the existing code and its comment use positions, so I keep to that and leave the ID lookup as it is.

The test harness can't see the question today. `Run`'s timer answers any non-MENSAJE popup with Yes and keeps nothing from it. I'll give `Run` an optional `preguntas` list, parallel to `mensajes`. Before setting DialogResult to Yes, it records the question's text by reading the non-public instance field `msgbox_text` through reflection. The access is null-conditional, so a form without that field adds Nothing instead of throwing. Because the new parameter is optional, other callers of `Run` keep working.

The test, renamed to `Eliminar_asks_and_deletes_the_selected_booking`, seeds two bookings on table 9120: Ana tomorrow at 20:00 and Beto in two days at 14:00. It reads Beto's id from the database first, selects Beto's row and presses Eliminar, then Cancelar. It asserts that exactly one question was asked, "Desea eliminar la reservación <id> de la mesa 9120?". It also keeps the existing assertion that only Ana's booking remains. Both bookings use the same table, so this pins the mesa column and the id, and the deletion check guards against hitting the wrong row.